SplitThis, including its scheduled barcode task runner, needs to check at startup whether a full version is licensed on this machine before it splits anything. The shared licensing helper offers no SplitThis-specific setup and no way to check the licence already stored on the machine. Without that, scheduled runs cannot reliably tell a full version from an invalid one.

The helper already has a `ValidateLicense` method that takes the computer name, a `ref LicenseResult` and an explicit pair of keys and returns `LicenseValid`. It also has `Ping`, which refuses to run under an attached debugger. Callers that only know "this machine" have no stored keys to pass in. The task recognizer's `GetFullVersion` gate probably needs exactly that before it sets `SplitThisStatics.FullVersion` and starts the profiles named in the arguments. I'll add a static factory that builds a `LicenseValidator` with SplitThis's product settings. I'll also add a factory for an empty `LicenseResult` that carries the "Pro" feature, so callers don't repeat that setup.

For startup I'll add `ValidateLicenseAtStartup`. It reads the stored keys through `_qlmLicense.ReadKeys` and passes them to the existing `ValidateLicense`, so there is a single validation path and no duplicated logic. If nothing is stored, empty strings go through, and the existing method decides the outcome. The task runner then has to use these helpers, and that wiring still needs a look. A test should pin that a run without a valid licence logs "Vollversion ist abgelaufen oder ungültig", exits with 0, leaves the scan in the import folder and leaves the export folder empty.